The account register board shows nothing when a player submits it with the username empty. This is because its prefab carries no message texts, so every refusal it gives is blank. Players should see the board's own words for each refused input. The login test should prove the empty-name case.

The account boards (register, phone binding, identity binding, the pack-open count) pick their messages out of a string list, desc_, by index. The prefabs the host builds leave that list empty, so a refused input raises a FloatMessage with nothing in it. The fix belongs where the prefabs are assembled: one routine that fills each board's desc_ next to the shop and activity boards. The register and phone boards share their first seven texts (phone, password, code), so I build those once and append each board's own tail. Any index the code never reads has to be held by an empty string so the later indices stay in place.

In the test, before the real registration, I press registerButton_ on the login box and then btnRegister_ on the AccountRegisterBoard without typing anything. The FloatMessage must read "用户名为空！". That checks the index lines up with the board's code. The registration and login steps that follow stay as they are.